When fetching the user fails in the doctor login flow, the error dialog still shows a break-the-glass button. There is no patient at that point, and submitting a break-the-glass request then sends a null Insz to the service. The button should appear only when there is a patient, and no request should go out without one.

HandleError builds the error dialog and always adds the RadzenButton labelled by BreakTheGlassLabel, which closes the dialog with false. A false result then calls BreakTheGlass(patient). When HandleError is reached from LoadData, no patient is passed, so patient is null. The break-the-glass dialog can then be submitted, and RequestBreakTheGlass is called with patient?.Insz. That argument is null, which means a request for no one. The existing comments already note both facts, so the gap is known. It just isn't guarded.

I'll fix it in two places. In the dialog builder, I only render the button when patient is not null, keeping its sequence numbers as they are inside the conditional block. In BreakTheGlass, I also require patient != null before calling the service. That way any other caller passing null can't send an empty Insz either. I'm not throwing in BreakTheGlass: a quiet no-op fits a cancelled dialog. The old comments about the null patient go, since the guards now say it in code. A test should render the error path without a patient and assert that the break-the-glass button is absent. A second test should check that RequestBreakTheGlass is never called with a null Insz.